Assigning a display ID list to a freshly created map doesn't reliably stick. A later initialization on a default map throws away the assigned list and replaces it with an empty one. Callers expect the list they set to be the list they read back.

Today the DisplayIDList setter on the shared map type only stores the value in DisplayIDList_ and leaves Initialized_ alone. The existing comment spells out what follows: on a default struct, a later Initialize still sees the map as uninitialized and replaces the assigned list with an empty one. So when a caller builds a MapInfo and sets its list, any later path that triggers initialization quietly drops the caller's data.

The narrowest fix is for the setter to also set Initialized_ to true. An explicit assignment then counts as initialization, and Initialize keeps the list. I'd rather do this than change Initialize itself, which probably has other callers relying on its current behavior; that still needs a look. The stale comment has to be rewritten. The test creates a new MapInfo, assigns a one-element list with DisplayIndex 3, and checks that reading DisplayIDList back gives exactly that single entry.